Several database helpers quietly refuse blank input. They return false without ever reaching the database. This happens when adding a computer with an empty ID, adding or renaming a PC group with an empty name, saving the AD credentials with an empty user, or saving a system parameter with an empty key. Other helpers do the same for admins, cards, card groups and booking rules. The result is that an administrator cannot, for example, clear the stored AD account. The data layer also ends up deciding what counts as valid input. These helpers should pass the values through to the database and report what the database reports.

Right now `Computer_AddNew`, `PCGroup_AddNew`, `PCGroup_Edit`, `SetCard_AdAuth` and `SysParam_Save` each begin with a `!string.IsNullOrEmpty(...)` check, joined to the `Done(...)` call by `&&`. When the key argument is null or empty, the method returns false, and no statement is run at all. The caller cannot tell a blank-input refusal from a real database failure. The same pattern sits in the admin, card and card-group helpers and in `Rules_Add`. `UserChangePwd` has an explicit early return on an empty new password. Taken together, the data access layer is enforcing input rules that belong to the pages calling it, or to the schema.

I'll make each of these a plain call to `Done` (or, for `SetCard_AdAuth`, to `SysParam_Save` twice) with the arguments unchanged. Another option would be to keep the guards and add an "allow empty" switch. That would leave two behaviours in every helper and still hide failures, so I'd rather remove the checks. Any check that is really needed belongs in the caller, where it can give a useful message. I'm applying this in the same pass across the other helper files, so the DB layer behaves the same way everywhere.

Edge cases to keep in mind. With the guard gone, a null argument now reaches `Done`. How `Done` binds a null parameter still needs a look. If a column is NOT NULL, the insert should fail and `Done` should report false, so the outcome then comes from the schema, not from C#. `SysParam_Save` with an empty key now stores a row keyed by the empty string. `SetCard_AdAuth` still short-circuits, so if saving `ADUser` fails, `ADPwd` is not written. I'm not changing that. I also need to look over the pages and handlers that call these helpers. Some may have relied on a false return to reject empty form fields, and if so they should check for that themselves.

The tests should pin down the pass-through. Saving empty AD credentials through the admin handler should succeed, and reading them back should return the empty values. Adding a PC group or computer with an empty name should return whatever the database decides, not an automatic false. The existing round-trip test for AD credentials should keep passing with non-empty values.